The share tests register a fake Chinese string table whose Share_Title is "Metal", and they assert that the direct share and the share content carry that title. Along with the example and scene helpers, the tests still carry the old "metal" product wording. I want the test fixture to use a neutral placeholder title, so the tests stop depending on that branding but check exactly the same share behaviour.

In the GameCenterTests setup, Engine.RegisterResource gives "Chinese" a TextAsset with Share_Title = Metal, plus a score format and a diamond reward line. The share test then expects "Metal" as the second argument of Social.DirectShare. It also expects "Metal" as the first element of the Social.SetShareContent arguments, next to "level1|20|20|1". The title only flows through localisation, so the actual word doesn't matter. The localised string goes in and the same string comes out. Elsewhere the temp folders named "metaldefence-example" and the "metaldefence-" prefix are being renamed to drop the same word. The fixture should follow.

I'll change the fixture value to "Title" and update both assertions to match. Keeping the three in sync is the only real constraint. If any one is missed, the test fails on a string mismatch, not on a behaviour change. The Share_Conetent_Score key keeps its odd spelling. It has to match whatever key the sharing code looks up, so I won't touch it here. I'll still grep the test file for any other "Metal" literal. The test should keep checking the same things: the platform is WEIXIN_CIRCLE, the image sits in persistentDataPath and starts with the PNG signature, the diamonds are unchanged before Social.AnswerShared, and the title passes through unchanged.